Random picks across the game occasionally crash with an index-out-of-range error. Picking a cell prefab, an opponent fish, a hero to spawn, a background, an ad network and similar items works by scaling a 0–1 random value by the list size. When that value comes out as exactly 1, the index equals the list's Count. Several comments already warn about this, but the bug is still there. Every random pick should always land inside its list. Separately, opponent heroes in the attack scene are parented under the player's position and should sit under the opponent's.

Throughout this scene, and in Environment, Board, BlockLayer, Cell, ParticlesProducer, AdvertsManager and LeaderboardsAccessor, indices are computed as (int)(Random.value * Count). Unity's Random.value is inclusive of 1.0, so on that rare draw the cast yields Count and the indexer throws. The comments in createCell and elsewhere already describe this and do nothing about it. In AttackScene the pattern appears in createCell, in the two avail pickers, in the strength-draw loop, and in randomizeList.

I'll switch every site to the integer overload Random.Range(0, Count), whose upper bound is exclusive. That states the intent directly, and the stale warning comments can go. I could clamp the product or subtract an epsilon instead, but each would need repeating at every call and would be easy to get subtly wrong. One LeaderboardsAccessor site uses Utils.getRandom cast to int, and I'd rather it use the same Range call than depend on a helper whose bounds I haven't checked. Empty lists are still not handled. The avail pickers are guarded by Count > 0 and the draw loop checks prefs.Count > 0, but createCell and the other files probably assume non-empty lists. Random.Range(0, 0) returns 0, which would still throw on indexing, so the non-empty note in ParticlesProducer stays.

While in the opponent-spawn loop, I'll fix the parent assignment. The loop adds each fish to opponentHeroes and calls setWatchLeft(true), yet it parents the fish under playerPos, so it should use opponentPos. A test for that can check the opponent fish's transform.parent. The random-range fix can't easily be forced in a test. The tests can at least exercise the block-level build-and-clear path and confirm that cells are built and destroyed without error.